Harvesting a clan farm plot can crash or throw if the player leaves the clan city view before the harvest request comes back. When that happens, the response should be handled quietly instead of touching UI that no longer exists. The resource animation should still start from the plot that was harvested.

Right now the harvest callback in BuildingPlotUIHelper assumes ClanCityUIHandler.instance is still there when the backend answers with S_OK. If the user navigates away while HarvestClanFarm is pending, instance is probably null. Then OpenLuckyBox or HandleResourceIncrease dereferences it and throws. The callback also reads FarmFloatingElementPositions[plotIndex] late, inside the callback. That collection may have been cleared or changed by then, so the index could be invalid or point to a different element.

I'll take the element position up front, next to amount, before the request is sent. Then the callback uses the amount and position captured at click time. Inside the success branch I'll return early when the instance is null. That skips both the lucky box and the flying icon, and the server-side harvest still stands. Adding null-conditional calls at each use would scatter the check, so a single early return is clearer. The error branch is left alone. A test should simulate the handler being destroyed before the callback fires and check that nothing throws.